The test harness starts the LCD application on a background UI thread and hands control to the tests once the main form is shown. When "remember last project" is on, the last .lct project reopens by itself shortly after start. This changes the tab, the visible frames and the selected frame. The startup test then sees a state that no longer matches a clean start. Project tests can also race that automatic load. The startup state needs to be captured reliably, and tests should begin only after the automatic load has finished.

Right now the Shown handler only sets gotowy, and the harness returns once WaitOne completes. The start test then reads TabControl.SelectedTab, the picRAM visibility and the selected frame through W. By then, timWczytajLCT may already have fired and loaded the remembered project, or it may still be about to fire. The test asserts on whichever state it happens to catch. My plan is to take a snapshot inside the Shown handler itself, before any timer tick can run. It joins the selected tab name, the count of visible PictureBoxes in panRAM and index into a public string, stan_startu, and the start test compares against that string. After WaitOne, I poll timWczytajLCT.Enabled through główne.Invoke with short sleeps until it turns off, so the automatic project load is done before any test touches the form.

There is an edge case. If startup fails, ThreadException sets gotowy, and główne could be null or unusable in the loop. I should check how that interacts with the błąd throw that comes afterward. The start test should pin "TabPage2Edytor|1|0", and the project test should confirm that the timer reopens the remembered file.